The console's "set" command can only change public fields on a script. When a script exposes a value as a property instead, the command fails, so some scripts cannot be driven from the console at all. The "show" command only lists the paths of active objects and tells nothing about any single one. When checking a scene by hand, I need to look at one object: where it stands, its rotation and scale, what materials and textures it draws with, which colliders it has, and for a terrain, how low and how high its heights go. The help text should describe both abilities.

Today "set" finds the component by name with GetComponent, looks up the member with GetField, converts the rest of the line to the field's type with Convert.ChangeType under the invariant culture, and assigns it. If the name belongs to a property, GetField returns null, and then reading field.FieldType throws. Many scripts expose their tunable values as properties, so this is a real gap and not a rare case. "show" with no arguments walks EngineHost.AllGameObjects and prints Path(go) for each object that is activeInHierarchy. There is no way to look at one object in detail.

For "set" I'll look up the field and the property both. I'll pick the target type from whichever of them exists, preferring the field, convert the value once, and then call SetValue on that member. The conversion stays shared, so numbers, true/false and text behave the same for both kinds of member. If neither exists, property is null too, and the command still throws. That matches how a bad field name fails today, through whatever error handling wraps the command loop, which probably reports the exception. A read-only property would throw on SetValue. That is acceptable as an error, since there's nothing sensible to set.

For "show" I'll keep the listing when there is no argument. With an argument, I'll join the remaining words with spaces, so paths containing spaces work, resolve them through the existing Find, and print one line from a new helper. It feels more natural to extend "show" than to add a separate "inspect" command, since the help already groups it as the inspection command, and PATH#N lookup comes for free through Find.

The description line reports the world position, eulerAngles and localScale. If the object has a renderer, it adds the sharedMaterials, using sharedMaterials rather than materials so that looking doesn't instantiate copies. A null slot shows as "none", and each material's main texture name goes in brackets when there is one. Next come the collider type names from GetComponents<Collider>, or "none" through DefaultIfEmpty, so the output always has the same shape. For a Terrain with terrainData, I'll read the full heightmap with GetHeights over heightmapWidth by heightmapHeight, flatten the 2D array with Cast<float>, and print the min and max with F2 formatting in the invariant culture. That keeps decimal points stable across locales, in line with Float. These heights are normalized, so the comment on Describe says 0 to 1. A terrain without data just skips that part, and an empty heightmap would make Min throw, but a terrain with data always has samples. Vector3's ToString does its own rounding and formatting. I'll accept that for a human-readable line.

Besides the code, the help text needs updating. "set" should mention properties, and "show" should document the optional PATH and what it prints, across two lines so the column alignment holds. The file already relies on LINQ (a.Skip), so Select, Cast, Min and Max need no new imports. Nothing else in the project has to change.

Tests should pin down a few things. Setting a public field still works. Setting a float property and a bool property converts and assigns correctly, and setting an unknown name still raises an error. "show" without arguments still prints the same path list. "show PATH" prints the transform values. A missing material slot prints "none", and a textured material shows its texture name in brackets. An object without colliders reads "colliders none". A flat terrain at a known height reports matching min and max with two decimals and a period as the separator.